Singleton access across the game scripts is spelled out through the generic base, as in AlrorioSingleton<GameManager>.I or GuiALRORIO<PTitle>.PT. This makes simple calls long and hard to read. Callers should reach each singleton through its own class, such as GameManager.I or Player.I, with behaviour unchanged.

The car customization panel reaches GameManager and Player through AlrorioSingleton<T>.I. It does this to hook AllAssetsLoaded, to null-check the player before setting CarColor, to start the round, and to repair. PHud, PMenu, GameLoop, GameStartCamPosition and GameManager use the same long form, and GuiALRORIO<T>.PT is spelled out for panels. Because GameManager derives from AlrorioSingleton<GameManager>, and the panels from GuiALRORIO<T>, the static I and PT members can already be reached through the derived class name. The long form is just noise, so I switch every call site to the short form.

This is purely a change in spelling. It resolves to the same static member, so behaviour should not change. That includes the Player.I null check in OnChange and the order in Start, where the defaults are set before the listeners are attached. I still need to check the classes whose declarations I have not confirmed, such as Player, ScoreManager and VehicleSorter, to be sure they actually derive from the singleton base. If any of them doesn't, the short form won't compile. Beyond a clean build, a smoke test should confirm that the slider still colours the car and that Continue and Repair still work.